Three test fixtures each start a throwaway HTTP server on a free loopback port with their own copy of the same setup: probe a free port, start an HttpListener, loop on GetContext, answer, close the response. The copies have drifted. One catches the error GetContext throws once the listener is stopped, and the others do not. One answers each request on its own task, and another answers requests one at a time. I want a single shared way for tests to stand up such a server, so that every test gets the same behaviour and the duplicated boilerplate goes away.

Today PostedBody in ScrapingTests builds its own server. It asks a TcpListener for a free port on 127.0.0.1 and stops it again, then starts an HttpListener on that address. A background loop calls GetContext and handles each request on its own Task.Run, which it needs because an upload can fetch images while its POST is still open. Each handler closes the response. The loop has no guard around GetContext, so when the using block disposes the listener, the background task probably ends by throwing. The login test copies the same setup but answers inline, one request at a time, also with no guard. The paging test that feeds rows to PhpAccess copies it a third time, and that copy does wrap GetContext in a try/catch that returns.

The cause is plain duplication: nothing shared existed, so each test copied the pattern and changed it a little. I'll pull the common part into a static helper in ScrapingTests. It takes an Action over HttpListenerContext and hands back the base URL through an out parameter, and it returns the started listener so the caller decides how to stop it. It has to be internal so the other test classes can reach it. It takes the paging test's guard, so stopping the listener ends the loop quietly, and PostedBody's per-request tasks, since uploads need that and the simpler tests don't suffer from it. Closing the response moves into the helper, so handlers only set status and write bodies.

I could instead make a small disposable server class, or a base fixture class. But the callers already work with an HttpListener: two of them dispose it with using, and the paging test keeps it in a plain variable. Returning the HttpListener itself keeps each call site close to what it is now. The URL goes through an out parameter because every caller needs both the URL and the listener.

PostedBody then shrinks to a handler that fulfils its TaskCompletionSource on the first POST, serves prmImage at /image.png and returns 404 otherwise. The login test becomes a handler that returns 500 to POSTs and the top page to GETs. The paging test passes its handler and sets apiRoot.Value from the returned url rather than building the address from a port. The login test file then no longer needs System.Net.Sockets or System.Threading.Tasks, and the paging test file no longer needs System.Threading.Tasks, so those usings go. One gap remains: the port is freed before HttpListener claims it, so another process could take it in between. All three copies already accept that, and it doesn't get worse.

No new test is needed for the helper itself. The existing tests are what must keep passing. PostedBody must still return the first POST body while image GETs are answered at the same time. The login check must still give "1000" when every POST fails. The paging read must still return shop 42 from page 1 and log the failing page.